A freshly created entity reports misleading enum defaults. Every "who to notify" setting starts as IncidentProjectOpener, so an unsaved record looks as if the project opener has already been chosen for every event. The work-history notes setting starts on None, which reads as a deliberate "don't include" choice. Related entities have the same problem with seed values such as NewIncident, Reporter, Unset or NoDefinition. I want a new entity to report a clear "nothing chosen yet" value for these settings, the same way across entities. Then screens, validation and saves can tell an untouched setting from one somebody actually picked.

Right now this base class seeds thirteen IncidentNotificationRecipient fields, from whoToNotifyOnInitiated through whoToNotifyOnWorkHistoryAdded, with IncidentProjectOpener. It seeds includeWorkHistoryNotes with CustomerWorkHistoryPostMethod.None. The summary above them says these defaults are what a new entity reports, because its getters never fill from storage. So whatever I put here is exactly what a caller sees on an unsaved record. IncidentProjectOpener is a real recipient choice. Any code that reads these settings off a new entity sees the opener selected everywhere and can't tell that apart from a configured value.

The fix I'm going for is to seed each field with the enum's own "empty" member instead of a meaningful one. For IncidentNotificationRecipient that's None. For a recipient enum, None most likely means "no one", which is the honest answer for a setting nobody has filled in. For CustomerWorkHistoryPostMethod, None is already in use as a value, so I'm switching to Null. I'm inferring that None there probably means "don't post notes", a real policy, while Null marks "unset". That distinction is the point: unset shouldn't masquerade as any policy.

The other generated bases suggest two alternatives. One is default(T), which the service contract notification already uses for its event. The other is a raw cast such as (-1), which it uses for delivery priority. I'd rather not use either here. default(T) only means "unset" if the zero member happens to be the empty one, and I don't want that to hold by accident. A bare -1 is unreadable and gives no named member to compare against. Naming None or Null explicitly makes the intent visible and gives callers something to test for.

Edge cases matter here. Any caller that checks for IncidentProjectOpener on a new entity, or that relies on it implicitly to send mail, now sees None. That probably means no one gets notified until the settings are configured, so the notification paths still need a look. Saving a brand-new entity without touching these fields will now write None and Null. I need to check that the storage mapping and any validation accept CustomerWorkHistoryPostMethod.Null. The summary on includeWorkHistoryNotes still says a new entity reports None. It should be brought in line so it doesn't contradict the new value.

This should be one consistent rule across the generated bases, not a change to this file alone. The sibling entities get the same treatment, except the service contract notification's event and delivery priority: recipient and event enums go to None, and EmailPriority, ApprovalRequestAction, IncidentPriority and ServiceContractType go to Null. Most likely the generator template that produces these defaults needs the same change, or the next regeneration will put the old seeds back. I'll check that. A test should construct a new entity and assert that each of the thirteen notification getters returns None and that includeWorkHistoryNotes returns Null. A second test should assert that assigning a value still replaces the default, so the new seed only affects untouched entities.